The main form's tests reach only a handful of its commands, and some of them call internal methods directly instead of the menu and toolbar handlers that users actually click. Many commands have no coverage at all: exit, clone and move up, search, copying the part number, Excel export, opening documents past the business-rule warning, the view layout options, language switching, and the K-factor and flow-graph buttons. Commands that show more than one dialog in turn cannot be tested either. I want each of these exercised through its handler, so that a broken command fails a test.

Today the test helper `Call` picks a private instance method of `frmMain` by name and parameter count only. `Answer` starts a 50 ms timer that looks for the first modal form other than the main one. It sets that form's `DialogResult` to a single answer, stops the timer and returns the form's type name. The load test calls `LoadDataFrom` directly and the delete test calls `DeletePart` directly. Both skip the menu handlers a user would trigger, so a handler that stops forwarding correctly would go unnoticed.

The commands I want to cover break both helpers. Opening documents on a part with no probe material first shows `frmBusinessRuleError`. Once the user chooses Ignore, it shows `frmDocuments`. One answer, with the timer stopping after the first dialog, cannot drive that. So `Answer` takes the command first and then a params list of answers, given in the order the dialogs appear. It records every form it has answered. A form that is closing may still sit in `Application.OpenForms` on the next tick, so already-answered forms are skipped, and it stops answering once the list is used up. It returns every type name in order, so a test states the exact sequence. A missing or different dialog then shows up as a wrong list, not as a quiet pass. The catch is that an unexpected extra modal would never be closed and the test would hang. I accept that, because the sequence is the thing worth pinning.

An OK answer gets special handling. For the Excel export the dialog is a file dialog whose form type comes out as "DialogForm". Setting `DialogResult` directly probably skips whatever the accept button does before closing, so the file name chosen in `sfExportToExcel` might never take effect. When the answer is OK and the form has an `AcceptButton`, I click that button instead. Every other answer is still set directly.

`Call` also needs to tell overloads apart. `SetLanguage` and some handlers may share a name and parameter count with another method. Matching each parameter type with `IsInstanceOfType` on the argument at the same position settles that. One edge case follows: a null argument matches no overload and ends in `MissingMethodException`. No call here passes null, so I leave it that way. A small `Menu` helper invokes a handler with the test as sender and `EventArgs.Empty`, which keeps the tests reading like user actions.

The existing tests move onto handlers as well. The load test opens the saved file through `mnuStartDoc1_Click`. That assumes saving puts the file first in the recent-files list, which still needs a look. The delete test goes through `mnuEditPartDelete_Click` and expects exactly one "MessageBoxForm". The theory for forms opened by tools commands gains the K-factor and flow-graph buttons. Whether the clipboard test needs an STA thread in the runner also still needs checking.

The new tests pin behaviour a user would notice. Exit with unsaved changes asks once, and Cancel leaves the form open and not disposed. Clone, after a Yes, copies `DPatMeterMax`, and moving the clone up swaps the display indexes to 1 and 2. A case-insensitive search for "boiler" returns the binding position to the matching first row. Copy puts the full part number on the clipboard. Export writes a file that contains "Workbook". Opening documents passes through the business-rule dialog. The view commands switch the split orientation and collapse either panel. French relabels fluid category 1.